When a design containing a ducted indoor unit is exported to a spreadsheet, the unit's air volume and static pressure end up in columns U and V with nothing in row 1 to say what they are. Anyone reading the sheet cannot tell what those numbers mean. Those columns should carry clear headings: "Air volume" and "Static pressure".

The existing design-mode test imports units, checks that both come back with high fan speed, and closes without saving. Its indoor-unit setup only switches the type combo box to index 1, so the exported sheet probably never contains a ducted unit with a real model and air volume. The export code most likely writes those two ducted-only values into columns U and V without adding matching header cells. I'll add "Air volume" and "Static pressure" to the exporter's header row. I'd rather do that than leave the headings out or only fill them when a ducted unit is present, since a fixed header row keeps the layout predictable. I still need to check where the exporter builds its other headings.

For the test, I'll extend the setup lambda so it picks the model whose text starts with "IU-D056 " and sets _airVolumeNum to 700, which puts a real ducted unit into the export. After the existing fan-speed assertion, I'll read the first sheet's cells through OutputTests.SheetCells(target) and assert that U1 and V1 hold exactly those two headings. Using SingleOrDefault means a missing cell fails the equality check cleanly instead of throwing.